The ranked run timer sometimes shows a broken time. When the fractional part of a run is 0.995 s or more, the hundredths field reads 100 and prints as three digits instead of rolling over to the next second. The display should always show a valid two-digit hundredths value.

In RankedTimeDisplay the time from GetCurrentRunTime is split into whole seconds with FloorToInt and a hundredths value with RoundToInt of the fraction times 100. The variable is called milliseconds, but it holds hundredths. Rounding is the problem. Any fraction from 0.995 upward rounds to 100, and the existing comment already admits that this prints as a three-digit field. Minutes are then taken from seconds divided by 60, so seconds still carries the unadjusted whole value.

I could switch to truncation with FloorToInt, but that would change how every time that now rounds up displays. It is better to keep the rounding and carry the overflow: when hundredths equals 100, add one to seconds and set hundredths to 0. Doing this before minutes are computed matters, because a time like 59.996 then rolls cleanly into 01:00.00 and not 00:59.100. A test should check 83.456 as 01:23.46, 59.996 as 01:00.00, and a fraction just under 0.995.